Each mode's level builder repeats the same setup by hand. The holes in the corners, with or without extra ones halfway along the long sides, are built from a nested loop. The four mirrored player spawns are four near-identical calls, and trigger boxes are pieced together one component at a time. The copies are starting to drift. The levels should look exactly as they do now, but describing a standard table should take one line per feature.

In Ffa.BuildLevel I build six holes with a nested loop. X runs over the two ends and 0, z runs over both long sides inset by 1.2, and each hole gets its index in the list as its id. After that come four PlayerSpawn calls at (±5, ±2.5): the west pair faces East and the east pair faces West. ExaltedIdol, Arena, BilliardBattle and the other exploding mode copy the same shapes with different numbers. The cause is simply that nothing shared exists. I'm adding CornerHoles(sizeX, sizeZ, radius, withMiddles), which can optionally take a hole factory so BilliardBattle keeps PoolTable.Pocket. I'm also adding PlayerSpawns(x, z) and a TriggerBox helper, all on SceneKit, and updating every caller together.

The helper has to keep the current order, with x in the outer loop and z in the inner one, because the ids are byte indices and something probably keys off them. The spawn order and facings have to stay the same too, in case the spawn index maps to a player slot. BilliardBattle's two extra centre spawns stay as separate calls. For the test, I want to build one level the old way and one the new way and compare the hole ids and positions, plus the spawn positions and facings, in order.